When form field values change without the user touching the controlling field, for example when values are auto-populated, the dependent fields do not show or hide to match. The form shows fields that should be hidden, or hides fields that should be visible, until some other action triggers a visibility rebind. Every refresh of the form should apply the dependent-field visibility rules to the current values, so what the user sees is always correct.

Right now `RefreshFormFields` only recreates `FormFieldsMandatory` and `FormFieldsNotMandatory` as new ObservableCollections so the rows render again. The dependent-field rules are applied in one place only: the `EVENT_REBIND_FORM_FIELD_VISIBILITY` subscriber, which calls `SetInitialFieldVisibility(GetBindedFormFields())` and then `RefreshFormFields`. Any other path that changes values and refreshes, probably the auto-populate handlers, re-renders rows with stale visibility. I could add the visibility call at each of those call sites, but that repeats the same pairing and any new caller could forget it. Putting `SetInitialFieldVisibility` at the top of `RefreshFormFields` makes the rules part of every refresh. The rebind subscriber then reduces to calling `RefreshFormFields`, so the rules still run once on that path and not twice.

The rules have to run before the collections are rebuilt, so the rows render with the updated visibility. `SetInitialFieldVisibility` should be harmless to repeat on unchanged values. I still need to check every caller of `RefreshFormFields` to make sure none depends on visibility staying as it is. A test should auto-populate a parent field whose value controls a dependent field, then check that the dependent field's visibility changes without a rebind message being sent. A second test should send the rebind message and check that the visibility result is the same as before.